The string helper calls in this class use names that no longer match the helper's naming elsewhere in the project. Null-to-empty handling for the user name and password uses one name, and the wildcard host matching uses two separate substring helpers, one for "from an index onward" and one for "between two indexes." Other classes are moving to a single consistent set of helper names. This class should follow, so the project reads uniformly and stays in step with the renamed helpers. Credential handling and wildcard host matching must behave exactly as they do today.

Today `SetPassword` and `SetUserName` pass the value through `StringHelper.EmptyIfNull` before storing it, then call `UpdateAuthorizationHeader`. The wildcard host matcher strips leading stars from the pattern. It takes the literal text up to the next star and searches for it in the remaining host. Where a star sits later in the pattern, it compares the prefixes before that star, then advances both strings. For the "rest of the string" cases it uses `SubstringStartingAt`, and for the prefix cases it uses `SubstringBetween(x, 0, index)`. Other classes are moving their helper calls to `NormalizePath` and an overloaded `Substring`, so this class should do the same.

For the substring calls, I map `SubstringStartingAt(s, i)` to `Substring(s, i)` and `SubstringBetween(s, 0, i)` to `Substring(s, 0, i)`. Every two-index call in this class starts at 0, so it makes no difference here whether the new overload's second number is an end index or a length. That still needs a look wherever the start is not 0. The matcher's early breaks and its use of only the first occurrence of each literal stay as they are.

The credential setters are riskier. They should switch to `NormalizePath`, as the sibling class does, but I still need to confirm that it only turns null into empty. If it trims or rewrites slashes, passwords and user names would silently change, and so would the authorization header built from them. Tests should cover these cases. A null password or user name must be stored as empty. A value with slashes, backslashes or surrounding spaces must come back unchanged. On the matching side, "*.lan", "intra*" and patterns with an inner star must keep matching and rejecting the same hosts as before.